The MBS–DALI routing project class and its helper calls still carry the old Intesis prefix. The shared utilities namespace and its helper classes (DALI, OEM settings, conversions) are moving to the Jalvirix brand across the codebase, so this file no longer compiles as it is. It should build against the renamed utilities, and its own class name should follow the new brand so it is not the odd one out. Behaviour must not change: DALI tooltips, binary-input initialisation, the conversion and remapping tables, and the mandatory-instance warning should all work exactly as before.

Right now this project class, IntesisProjectMbsDali_RT, derives from IntesisProject and imports QuameTix.IntesisUtils. It reaches into that namespace in four places. GetExternalDiagnosticTooltip builds a DaliObject and asks IntesisDali.GetSignalAllowedValues for the tooltip text. Initialisation calls InitializeBinaryInputs for each port only when IntesisOem.DALIBinaryInputsEnabled is set. The conversion setup fills mOperations through IntesisConversion.CreateConversion: multiply by 2, 0.5, 0.25 and 4, scale 0..100 onto 0..254, masks of 127 and 384, and a LUT_REMAP entry. It also fills mRemappings through IntesisConversion.CreateRemapping. The row validation uses IntesisDali.ThisObjectIsFromInstance to reject edits to mandatory instance signals.

The need comes from the rest of the codebase. The utilities namespace becomes QuameTix.JalvirixUtils, and its helper classes are renamed with the same prefix. The sibling projects are switching to JalvirixHs, JalvirixSM, JalvirixLG, JalvirixWmp, JalvirixColors and JalvirixConversion. Once that happens, the old using directive and every Intesis-prefixed helper reference here stop resolving. So the minimum fix is to point the import at the new namespace and swap IntesisDali, IntesisOem and IntesisConversion for their Jalvirix counterparts, keeping every argument identical.

I could keep the old names alive with using-aliases, or leave the class name alone. I'd rather not. Aliases would preserve exactly the naming the rename is trying to retire, and they would make this file read differently from its siblings. So I'm renaming the class too, to JalvirixProjectMbsDali_RT. I'm deliberately leaving the base class IntesisProject and the Internal_MBS.Resources reference as they are. Renaming the base type touches every project class, and that is probably a separate step. Doing it piecemeal here would only create a mismatch.

Renaming the class has knock-on effects I need to check. It is a partial class, so every other part, likely including a designer file, has to carry the same new name or the parts split into two types. Anything that constructs this project by type name also needs a look, such as a factory, a switch on project kind, or reflection. I also need to know whether the type name is ever written into saved project files or settings. If it is, renaming could break loading of existing projects, and that would need a mapping rather than a plain rename.

Beyond the names, nothing should move. The conversion indices 0 through 7, the scale bounds, the 127 and 384 masks, the remap factors 128/256/384 with outputs 0/1/0, and the early return when disabled all stay as they are. The lookup by ConfigID and the warning message returned on a mandatory instance signal also stay. I'll keep the comments next to them unchanged so the intent stays readable.

A test should pin behaviour, not names. After conversion setup, the operations and remappings lists should hold the same entries with the same parameters as before. For a given DALI object, the diagnostic tooltip text should be unchanged. Binary inputs should still be initialised only when the OEM flag is on. Validating a row that belongs to an instance should still return false with the mandatory-signal warning. Just as important, the whole solution must build, which confirms that no other file still refers to the old class or namespace names.